The stage-based activity code is hard to follow because the current day and each day's award list are reachable under several misleading names: a method called IsInTimeWindow, another called GetCurrentActivityGetAwardState, a one-letter method and a cryptically named template property. Two unrelated methods also share the name SetInfoId. I want one clearly named accessor for each value, with the stage list row and detail dialog reading through those names, and no change in behaviour.

In the stage row item, every comparison against Proxy.PosIndex() calls GetCurrentActivityGetAwardState(). Despite its name, that method returns no award state. It returns currentDay, the same value GetCurrentStage() and IsInTimeWindow() return. This one value drives the expired marker on Completed and None rows, the enabling of the claim button (only when the award is completed and the row index equals the current stage), and the choice of the preview panel for later stages. The name suggests an enum, yet the value is compared with integers, so the row logic reads as if it were wrong even though it works. The cause is duplicated aliases on the activity class, so the fix is to keep GetCurrentStage() and delete the rest. Renaming the alias would still leave two names for one value.

Removing the aliases breaks other callers, so they have to move too. The row item switches its four call sites to GetCurrentStage(). The detail dialog reads Template directly instead of cfc and calls the per-day award method under a clearer name. GetAwards() uses the new names. The two SetInfoId methods get separate names, GetStageAwards for the list and IsRewardObtained for the bit check, and the level loop calls IsRewardObtained. The comparisons and the out-of-range rule that returns an empty list stay as they are. Tests should confirm that expired, claimable and preview rows appear at the same stage indices as before, and that an out-of-range day still returns an empty list.